In the ROC_DF1F driver's combo data-exchange handling, the local that holds the masked model value is named `modelSet`. It actually holds only the series, because the Compatible bits are masked off. The name should say what the value is, so readers don't mistake it for a full model or a set of models. Behaviour must stay unchanged.

When bSave is false, the code reads the node's "model" value through m_api. It converts it with Convert.ToUInt16 and ANDs it with ROC_DF1F_COMPATIBLE_BIT_MASK. The result goes into m_api under strPropertyName as a string, and then base.DDX_Combo runs. The comment already says the mask keeps only the series, as chosen by the upper layer (ROC_PLUS). Calling the result `modelSet` contradicts that comment and suggests a set or a full model. I'll rename it to `series` so the identifier matches the comment.

This is a pure local rename. The cast, the mask, the key and the string conversion all stay the same, and the variable is scoped to this block, so nothing else should need to change. A test, if any, should confirm that for a given "model" value the property still gets the masked value's decimal string before the base combo exchange.